In the moderator level browser, paging behaves wrongly after the list changes. If I page forward in one category and then switch to another category, or run a creator or adventure name search, the new list opens on the old page number rather than the first page. Paging through name-search results also does not keep the search term, so later pages are not the filtered results. An empty or failed reply still lets me page forward using the previous count. Switching lists should start at page one, search pages should stay filtered, and paging forward should stop when nothing came back.

The panel keeps three pieces of state that drive the list request: currentType, currentPage and currentQuantity. Every category handler, from Populate_Newest through the vote, report and review handlers, sets currentType and calls Populate_List. None of them touch currentPage. So if a moderator pages through "Newest" to a later page and then clicks "Reported Offensive", the request goes out with the old page index, and the new category opens partway through. The creator and adventure name searches do the same: they set currentType to Creator or Adventure and refresh the buttons and checkboxes, but leave currentPage alone.

The fix for that part is to zero currentPage wherever the list identity changes. I put the reset in each handler, just after currentType is assigned. I could put it inside Populate_List, but that is probably also the path the next and previous page buttons use to refetch. A reset there would make paging impossible. Per-handler resets are repetitive but keep the meaning clear: choosing a list starts at page one, and paging only moves currentPage. In the two search paths, the reset goes next to the currentType assignment, before UpdateButtons runs. That way any button state derived from the page is already correct when the buttons refresh.

Second problem: the form built in Populate_List sends action, type, page and qty, and no search term. For Creator and Adventure types, a page request made through that path has nothing to filter on. I add the search field there, taken from creatorName.uiInput.value or adventureName.uiInput.value depending on currentType. Other types send no search field. This reads the live input value, so if the user edits the box and then pages without searching again, the edited text is used. That seems acceptable, though it is worth noting. I still need to check how the search handlers build their own request, to make sure the field name matches what the server expects for "retrievelist".

Third problem: in PopulateList_Complete, currentQuantity is only assigned when the deserialized list is non-empty. A failed request, a reply of 30 characters or fewer, or an empty list all leave the previous count in place. Forward paging presumably compares that count against the page size of 25, so a stale full count keeps the next button live on an empty page. Setting currentQuantity to 0 at the top of the callback makes every non-success path read as "nothing here". The existing comment, which describes the old keep-previous behaviour, has to be rewritten to match.

A test should check the following. Switching categories after paging sends page 0. A creator search sends page 0 with the search term, and a subsequent page request still carries that term. A non-search type sends no search field. After an empty reply, a failed reply, or a reply of exactly 30 characters, currentQuantity is 0 and forward paging is off, while a full reply of 25 items still allows it.